Table items for counter-type cycles show no indicator text. The switch that builds this text has no live cases, so every cycle falls through to an empty string. Counter cycles should show their marker again so users can see which counter a cycle uses.

Right now the text getter checks the cycle type in a switch whose cases are all commented out. Every item, including counter cycles, falls through to the fallback after the switch. A missing view model or an unhandled type gets an empty string there. The counter formatting logic already sits in the commented case but is tied to a RepeatCycle name. I'm switching it to the enum member TableItemCycleType.Counter so the counter branch actually runs. The sibling switches on BeltActionType, FeedWheelType and ControlDataKind are being moved to their current member names the same way.

The formatting itself stays as written. A counter of byte 140 gives "=^=", 137 gives "E", and any other value gives '#' followed by the number, so 5 gives "#5". I'm leaving the normal-cycle branch alone for now; it still needs its own look. Tests should cover counters 140, 137 and an ordinary value like 5. They should also check that a missing view model still yields an empty string rather than null.